The chart legend panel is hard to read because its parameters have placeholder names like A_0 and A_1 instead of names that say what they hold. This affects the constructor's host argument, the source argument of ApplyChange, and the sender and event-args pairs of the checkbox and radio-button handlers. Anyone tracing how a legend toggle or position choice becomes a command has to decode these names first. The parameters should get conventional, descriptive names, and the panel should behave exactly as it does now. No public signatures, command types or UI wiring should change.

PanelChartLegend takes a ParentHost in its constructor and passes it to the PanelBase constructor. ApplyChange(object) checks which control fired. If it is one of the five position radio buttons or checkBoxShowLegend, it builds an AxisCommands.SetLegendCommand from the show flag and the chosen LegendPosition. If it is checkBoxIncludeInLayout, it builds a SetLegendLayoutCommand. OnCheckBoxCheckedChanged forwards its first argument to HandleValueChanged. OnRadioButtonCheckedChanged does the same, but only when that radio button is now checked. Every one of these parameters is named A_0 or A_1, which says nothing about its role. That is the whole problem: nothing is functionally wrong.

I will use the usual names. The constructor argument becomes host. The ApplyChange argument becomes source, because it is compared against controls to find the origin of a change. The event handler pairs become sender and e, as is normal for WinForms. Parameter names do not affect how the code is called, and I keep each signature's types and modifiers as they are, including the internal override on ApplyChange. So callers, the base class contract and the event subscriptions should all keep working. Local variables such as A_2, A_3, flag and flag2 are just as unclear. I am leaving them alone for now to keep this step small and easy to review, and they can be cleaned up in a separate pass. Every use of each renamed parameter has to change with it, including each comparison in the long condition in ApplyChange, so that no reference to the old name is left behind.

Because behaviour does not change, a test should pin down the existing dispatch. Toggling checkBoxShowLegend or checking a position radio button should issue a SetLegendCommand with the matching position and flag. Toggling checkBoxIncludeInLayout should issue a SetLegendLayoutCommand. Unchecking a radio button should not call HandleValueChanged. A clean build is the main check.